The business layer names the SQL Server provider in two different ways when it builds stored-procedure parameters. Some classes write RdbmsType.MSSQL and others write RdbmsType.SQLServer. The student API in BusinessLayer.VALRIVEX.API uses the MSSQL form in every method that sets up SpParameters. We want one spelling for the SQL Server provider across the whole business layer, so that callers match the data-access library's naming. That makes the code easier to search, keeps the build working as the library settles on one name, and leaves no doubt about which database the parameters target.

Each method in this student API builds a CommandExecutor from the connection string. It creates a DataSet and a string array that names the result tables, such as "StudentMaster" and "AdmissionList". It then constructs SpParameters with RdbmsType.MSSQL before adding parameters like @Action, @AdmissionNo, @SchoolId, @ClassId, @SectionId and @BranchId. Other business classes that change with this one use a second member, RdbmsType.SQLServer, for the same purpose. One of those is the Fine Master code in GALMEVIO. The codebase therefore spells one provider two ways. The target is RdbmsType.SqlServer, the Pascal-case .NET style, and every caller moves to it.

I could add an alias, or leave both old names in place and only change new code. That would keep the inconsistency going. It would also keep every old call site tied to names we want gone. A direct rename at each construction site is simple, and the compiler checks it. If any caller still refers to MSSQL or SQLServer after the enum settles, the build fails and points straight at the leftover. This file builds SpParameters in five places, and every one of them changes the same way. I only swap the constructor argument. The parameter names, DbTypes, directions and table-name arrays stay exactly as they are, so the stored-procedure calls should not change in behaviour.

Some callers write the same thing through a namespace alias, as dal.SpParameters(dal.RdbmsType.MSSQL). Those need the same update in the qualified form. There are probably more files than the ones I have open: the HR, Transport, StockInventory, Leave and RALVINEX layers all follow this pattern. So I will search the whole solution for RdbmsType.MSSQL and RdbmsType.SQLServer rather than trust a partial list. I also still need to check how the enum is declared in the data-access library. If its members carry explicit numeric values, or if anything persists or compares them, the renamed member must keep the same underlying value. That way no switch inside SpParameters or CommandExecutor falls through to a different provider path.

To test this, I want a clean build with no remaining references to the old member names. After that, a smoke test should call one or two of the student API methods against a SQL Server database. It should confirm that they still fill the expected named tables and read back output parameters such as @Rmessage and @Rcode where a procedure declares them. A unit test on SpParameters could also assert that the SqlServer value produces SQL Server-specific parameter objects.